ALTER TABLE ... DROP COLUMN only refuses a column that table-level constraints or indexes use. It still drops a column that another column's own CHECK or generated expression names, or that a foreign key on this same table refers to. For example, in a table with p INTEGER UNIQUE, q INTEGER CHECK (q > p) and r INTEGER REFERENCES g(p), dropping p succeeds. The rebuilt definition then points at a column that no longer exists. The drop should fail with the usual "column used in constraint" error and name the constraint, so the schema stays valid.

Before dropping a column, the drop-column path walks the table-level `constraints` list and rejects the drop if `Uses(constraint, column)` is true. It does the same for index WHERE clauses, indexed columns and indexed expressions. Column-level constraints on the other columns are never inspected, so a CHECK, a generated expression or an inline REFERENCES on a sibling column can silently end up naming the dropped column. `Uses` also appears to look only at the constraint's own column list and expression. A table FOREIGN KEY that refers back to this same table by the dropped column is probably missed as well.

I'll add a small helper, `ReferencesColumn`. It returns true when a `ForeignKeyClause` targets this table (case-insensitive name match) and lists the column among the columns it refers to. I'll call it beside `Uses` for table constraints. I'll then loop over every column except `ordinal`, the one being dropped, since its own constraints go away with it. Each constraint on those columns fails the drop if it has an expression that `ExpressionUses` matches, or if it references the column. DEFAULT is excluded from the expression check because a default can't refer to columns, so a name match there would be a false positive. The error reuses `SqlColumnInConstraint` with `constraint.Name ?? constraint.Kind.ToString()`. That keeps messages consistent and shows "Check" or "References" for unnamed ones. Foreign keys from other tables are out of scope for this change and still need a look. I'll update the comment to match.

The test builds g(p UNIQUE, q CHECK (q > p), r REFERENCES g(p)). Dropping p must fail mentioning Check. Dropping q must succeed, which confirms its own CHECK doesn't block it. Dropping p must then fail mentioning References.